After switching the display mode (menu results 41, 42 and 43) in the matrix view, the output area should redraw itself so it shows the current matrix result in the new mode right away. The same should happen in the vector view.

For menu results 41–43 the matrix handler sets the mode, copies Edit into Status.Edit and fires ScreenMat.inputScreenMat_OnChange and inputArrayMat_OnChange. It then redraws the output by calling OutScreen.Draw with OutScreen.screenValue and OutScreen.screenDisplayPS. That call goes through a general output screen and its stored value and display state, not through the matrix output object. After a mode change it can redraw stale content, or content that does not belong to the matrix view. The matrix view already holds its own output object, outScreenMat, and asking it to refresh lets it redraw from its own state. The vector handler has the same three cases and needs the same fix with outScreenVct.

I only change the redraw step. The input-change calls and the return or break after each case stay as they are. Whether refresh() exists with the behaviour I need on these objects still needs a look. A test should switch each of the three modes and check that the output redraws in the new mode.